The game-over handler stores the unlocked-level number in a private field whose name is misspelled as OpenLevleNo. The same typo sits in the level-complete and pause handlers, alongside other misspelled or vague names in the zombie scripts. The names should read correctly and consistently so the code is easier to search and maintain.

In _GameOverHandle, the private int OpenLevleNo is declared and filled in Start from PlayerPrefs.GetInt("OpenLevel"), next to CurrentLevel being read from "LevelNumber". The only problem is the spelling. A search for "OpenLevel" finds the PlayerPrefs key but the field reads differently, and _LevelCompleteHandle and _GamePauseHandle repeat the same typo. I'm renaming the field to OpenLevelNo in all three handlers together so they stay consistent. In the same pass I'm fixing other names in _ZombieManager and ZombieAnimation, for example TragetCount and Upadateflag, plus temp, which becomes baseSpeed.

The field is private, so the rename can't break anything outside the class. Within this file, the declaration and the Start assignment are the uses I'm changing, but I still need to check the rest of the class for any other reference to the old name, such as in Update or OnGUI, so the build doesn't break. I'm leaving the PlayerPrefs key string "OpenLevel" untouched, because changing it would orphan saved progress. There is no behaviour to test here. What matters is that the project compiles and that the unlocked-level value still loads the same way.